The incident page code passes bare numbers like 16, 32, 64 and 128 to the client-side WorkItem script and into service contract notification messages to mean Incident, Problem, Change and Purchase. The same literals are scattered across incident, problem and change pages. Nothing ties them to their meaning, so a reader has to guess what they stand for, and a future renumbering could silently break linking between work items. The goal is for these values to be written by name everywhere they are used, with no change to what the browser or the notification consumers receive.

On the incident save path, when the page was opened from a problem, change or purchase (a ProblemID, ChangeID or PurchaseID in the query string), I register a startup script that calls WorkItem.returnNewWorkItem with the new incident's identifier, the source type (32, 64 or 128) and the incident type (16). Further down, when the service contract is decremented, the notification message is formatted as "16:<identifier>". All of these are magic numbers. The problem is readability and coupling, not wrong behaviour.

The entity type codes already have symbolic names in EntityTypes, so I cast those members to int in each string.Format call instead of inventing local constants. A file-local constant would just move the magic number one level up, and it would not help the sibling pages that use the same values. Going through the shared enumeration keeps every page in agreement.

The key edge case is output equivalence. I am assuming EntityTypes.Incident, Problem, Change and Purchase equal 16, 32, 64 and 128. Before relying on that, I need to check their declarations. If any differs, the JavaScript side and whatever parses the "type:id" notification message would break. An explicit int cast does not matter. Without it, formatting an EntityTypes member still prints the number, because other pages assign EntityTypes.Incident straight to a const int and compare the members directly against ints, so the cast is optional on every argument, including the notification message. One related page compares a status type against 16, and that 16 actually means IncidentStatusTypes.Scheduled, not the incident entity type. This shows that identical literals can mean different things, and each one has to be mapped by meaning, not by value.

The same substitution belongs in the other pages that emit or parse these codes: the selectNewServiceContract calls, the addWorkItems handlers, and the switch and if chains that sort tokens by type. That way, the producers and consumers stay in step. A test should check that the registered startup scripts and the notification Message still produce exactly the same strings as before for each of the three query-string cases, for example "WorkItem.returnNewWorkItem(<id>, 32, 16)" for the problem case.